The achievement module registers its network handlers with bare numeric ids like 9473u and 9482u, and a comment explains how to work them out. Other modules and the protocol writers use hex literals for the same ids. Every command id should be referred to by a readable, shared name, so that senders and listeners cannot drift apart and nobody has to do the arithmetic by hand.

Right now NetListener in the achievement module calls AppNet.main.addCMD with decimal literals. The comment says each id is 37 × 256 plus the sub-command, so Fun_37_1 is 9473 and Fun_37_10 is 9482. Meanwhile the achievement proto writer builds the same messages from hex, for example 0x2501 and 0x250b. The decimal 9473 and the hex 0x2501 are the same id, but nothing in the code ties them together. Only the comment stops someone from mistyping one side. I'd rather not just convert everything to a single literal style; a shared constant per command is easier to read and keeps senders and receivers in sync.

I'll import com.game.cmd and register the handlers with CMD.CMD_37_1 through CMD.CMD_37_4 and CMD.CMD_37_10 through CMD.CMD_37_12. Once the names make the comment unnecessary, I'll drop it. The proto writers and the quiz and climb-tower listeners should switch to the same constants. addCMD was given uint literals and NewMessage int-looking hex, so I still need to check that the constants' type works for both calls. A test should pin each constant to main × 256 + sub, for example CMD_37_10 equal to 9482 and CMD_37_1 equal to 0x2501, so that the handlers register under exactly the ids they did before.